The Room 9 tests repeat the same boilerplate in several places. Each item-use test first clicks with nothing selected and checks that the result stays hidden, then sets the flag for the item and clicks again. The book-order tests have a private builder that wires three Panel_a_r9 books to count on the first one, plus a loop that clicks each book and waits a fifth of a second. Rooms 11 and 12 have the same item-use and ordered-button puzzles and need the same steps. Those steps should live once in the shared room test base, so the room test files stay short and consistent.

Right now Room9Tests spells everything out inline. For the lamp and the rod, it clicks, asserts that main_lamp or ring2 is hidden, sets flags[3] or flags[4], and clicks again. For the books, a private Books() method adds three Panel_a_r9 instances. It sets each one's oknumber1 to i, its oknumber2 to i + 3, and its Number to books[0]. Both book tests then loop over a sequence, calling Click and Engine.Run(0.2f) for each entry. None of this is specific to room 9. The new Room11 and Room12 tests need the same "nothing selected, then item n" check, and Panel_box_a_r11 has the same three-button ordering, so copying it into every room would spread the same code around.

I'm moving three helpers into RoomTest. ClickWith(script, n, hidden...) does the first click, the Hidden check, the flag set and the second click. It has to be an instance method because it touches flags. Press(params MonoBehaviour[]) clicks each button and runs the engine for 0.2f, same as the loops do now. InOrder<T>() builds the three buttons. A shared base interface on the button scripts would be cleaner for InOrder, but the scripts are separate classes that share the field names oknumber1, oknumber2 and Number. So I set those fields by reflection through typeof(T).GetField, and constrain T to MonoBehaviour with new() so Add<T>() still works.

There are some edge cases. Reflection fails at run time, not at compile time, if a script lacks one of those public fields. Number has to be assignable from T, which holds when it refers to the first button of the same type. The Press timing has to stay exactly 0.2f per click, or the books tests could behave differently. A single Press(books[2]) call must match the old single Click plus Run.

The room 9 tests should keep their current assertions: the lamp greys flag 3, the rod greys flag 4, the right order greys memo1 and memo2 and moves the camera to (-20, -10, 0), and a wrong book resets number from 1 to 0. That shows the helpers keep the behaviour the same. After that, the room 11 and 12 tests can use the same helpers.